The rules tree in the left-hand panel only lists one row per entity. The individual matching rules never appear under them, and the entity rows carry no node id or display name. Users need a two-level tree, with entities at the top and each visible rule nested under its own entity, so they can browse and pick rules.

Today the query groups the rule rows by entity (mr_id, mr_label, mr_name, mr_key) and builds a LightMatchingRule for each group. Each group row gets only EntityLabel, EntityName and SchemaName. The All pass then stamps RuleId with running positions, and result is just that entity list, which is stored in the session. No node has an Id or ParentId, and the group rows have no RuleName or EntityId. So the tree control has nothing to nest, and the entity rows show no caption.

I will also fill EntityId and RuleName (from the label) on the group rows. In the same All pass I will give each row a tree Id. After that I append the visible rules in allVis, probably the rule list already in scope. Each rule gets a ParentId taken from the entity row that matches on both EntityName and EntityId, and a fresh Id that keeps counting from the shared counter i, so ids stay unique across both levels. Matching on both keys avoids wrong parents when names repeat. First will throw if a rule has no entity row, so I need to confirm allVis is a subset of the grouped source. A test should check that ids are unique and that every rule's ParentId points to the row for its own entity.